The three sum-comparison generators in the math quiz don't compile any more. The question text on a content item is now read and written through method calls, not a property, but these generators still assign to it and read it as a property. The same problem hits the step that records accepted text in the recent-sums history and the step that fills the answer options. Please bring these generators in line with the current accessor style without changing behaviour. The retry-on-duplicate logic, the 10-entry history and the option ranges should all stay as they are, so the project builds again.

Each of the three generators follows the same pattern inside RandomUtil.RetryWhile. It picks two operands, computes total, formats the question with StringTable.SumComparisonFormat() and ExpressionFormatter's lessSymbol, stores the result in ((ContentItem)content).Content, and returns that text. The predicate rejects text already present in m_recentSums, and there are at most 20 attempts. After the loop, the accepted text goes into m_recentSums, and RandomUtil.FillIntOptions is handed content.Content along with total. The first generator uses operands from 1 to 9. The second loops until total is below 100. The third also requires RandomUtil.HasCarry. The problem is only syntactic: every one of these reads and writes uses property syntax, and ContentItem now exposes Content as a method pair, a setter taking a string and a getter taking no arguments.

Other generators in the codebase have already moved to this form. They write through Content(...), read through Content(), and cast to ContentItem exactly as here. I'll follow that pattern instead of adding a property wrapper or a local variable. Keeping the reads as fresh Content() calls matters because the comment here says the accepted text enters the history only after the retries finish. The value added to m_recentSums has to be whatever the last attempt left on the item, and reading it back from the item after the loop keeps that behaviour.

There are three places to change in each method: the assignment and return inside the lambda, the m_recentSums.Add argument, and the content.Content argument to FillIntOptions. The last one reads Content on the uncast content. I should confirm that the declared type of content has a Content() method too, or add the cast if it doesn't. I also need to check FillIntOptions itself. It takes content.Content as a collection target, not a string, so the getter might return something other than the question text. The other call sites pass content.Content() the same way, so this probably works as is, but the overload deserves a look. Everything else stays as it is: the operand ranges, the option counts from Next(3, 5) and Next(4, 6), the option bounds of 1–30 and 1–110, and the retry limit of 20.

Since this is a compile fix, the main check is that the project builds. A useful behavioural test would seed the random source, generate several questions from each generator, and assert three things. The text stored on the item matches the last entry in m_recentSums. The question text is not one of the recent entries when a fresh choice was possible. The option set contains total.